The migration method Trans_Commit_MigrujNaAisv is hard to read because its local names contradict what they hold. The list named for registry type 60 actually contains szrsakt rows with typ_registr 10. The list named "listagenda" holds szrsrob records. The loop variable "szrList" is a single szrsakt row, and the request object carries a "fol" prefix that means nothing here. Anyone reviewing or extending the 10→60 migration can easily misread which rows are selected, inserted or deactivated. The names should say what each thing holds, and behaviour must not change at all.

Trans_Commit_MigrujNaAisv first selects szrsakt rows that changed in the last 12 months, have aktivita 100 and typ_registr 10. It builds a quoted, comma-joined agenda string from those rows and uses it to fetch active szrsrob records with prihlaseni_zmen 1, calling AisvPrihlasId for each one. Then it walks the same szrsakt rows. For each row it inserts a typ_registr 60 counterpart if none exists yet, and if the original row exists it updates that row to aktivita 900. The logic is coherent. The names are not.

The worst name is listTypRegistr60. The query filters on typ_registr equal to GInt16(10), and 60 only shows up later as the target type of the insert. A reader skimming the method would assume the list already holds type-60 rows, and the inserts would then look redundant. I'll rename it listTypRegistr10 so it matches the filter. "listagenda" holds GSzrsrobDto objects, not agendas, and it sits right next to a GString called agenda, so listSzrsrob reads better. The loop variable szrList is one GSzrsaktDto, not a list, so szrsakt fits, matching the naming of the szrsrob loop variable. The request variable folRequest becomes listRequest, since it is a generic GServiceListRequest<GAisvFilter> passed to both selects.

I'm doing a pure rename and not also restructuring the method. The two near-identical SelectCount-then-write blocks could be folded into a helper, and the agenda string built by string.Format with quotes is a pattern I'd like to revisit. Mixing either of those into a rename would make review much harder and risk changing behaviour. Keeping this to names means every SQL string, every key value and the order of operations stay byte-for-byte identical.

The new name szrsakt is also the table alias used inside the raw SQL strings, such as "szrsakt.typ_registr = ?". That does not clash, because those are string literals, not C# identifiers. The only C# symbols in scope with similar names are agenda and the DTO types, and none of them collides. I have to catch every use of szrList in both the insert block and the deactivation block, including the parameter arrays for both SelectCount calls. One missed reference will not compile, so the compiler enforces completeness. The indentation in the second SelectCount call uses spaces while the rest of the method uses tabs. I'll leave that alone so the change stays about names.

No other file should be affected. These are method locals, so no public surface changes. I'll search the rest of the method below the deactivation block for any remaining szrList or listTypRegistr60 reference, probably none, but the build will confirm it.

Since nothing behavioural changes, a test here is about regression, not new behaviour. If there is an existing integration test for this migration, it should still show the same outcome. Type-10 rows from the last year with aktivita 100 get a type-60 twin with aktivita 100, the originals end up with aktivita 900, and AisvPrihlasId runs once per matching szrsrob. An empty type-10 result should still return early without touching szrsrob. A successful build plus that existing test is enough to pin the rename down.